ManagedReports no longer builds against the current VReport and Filters libraries. Several enum members it references have been renamed in those libraries, including the sort order, the element field type, the quarantine state, the data relevance and the aggregate mode. Update the references so the project compiles again and keeps its existing behaviour.

In this params class, two references fail to compile. The default SortUID descriptor is built with ReportSortOrder.Descendant, and the element setup checks TemplateElement.Type against ElementFieldType.Text before it resolves the label and quantity queries. The libraries now name these members Descending and Texte. The fix is a straight rename to the new member names. I don't want casts to integers or compatibility aliases, because those would hide any later change in the meaning of the enums.

Other files reference the same enums and need the same renames. They use ElementFieldType.Texte and Percentage, QuarantineState.No and Yes, VReportAgregatMode.Minimum and Maximum, and DataRelevance.Primary. One case needs a closer look. The comment says non-SQL queries are recorded as Normal, but that default becomes Primary, so I should confirm Primary is the matching member. A test should check that the default sort is descending and that text elements still resolve their libellé queries.